Importing keys from an XML file fails in two ways. If any key ID has a prefix before the first underscore that is not a number from 0 to 255, such as "ab_1" or "300_1", the whole import throws and no key is saved. A prefix like that should count as "not 35", so the key is kept like any other non-35 key. Also, when a stored key uses an Advanced schedule, the slots from the file are added on top of the slots already stored. Importing the same file twice then piles up duplicate slots. The file's slots should replace the stored ones.

The compatibility filter in Save, and the same filter in the method further down, calls CheckElectronicKeyCompatibility for each key and keeps the key when that returns false. Inside it, the KeyGroup step runs Byte.Parse on the text before the first underscore and compares the result with 0x23. Byte.Parse throws on non-numeric text and on values above 255, so one bad ID stops the loop before anything is stored. I'll switch to Byte.TryParse and make a failed parse take the same path as a parsed value that isn't 35. This keeps the existing rule that only exactly 35 counts and anything else is kept. I don't want to catch the exception around the call or drop bad keys. The comments at both call sites currently say the parse throws, and the second says the failure is shared, so both comments need rewording. IDs with no underscore still go through Split, which returns the whole string, and TryParse handles that the same way.

For Advanced schedules, the import casts electronicKey.ScheduleData to KeyAdvancedSchedule and adds slots from the file without clearing the stored list. That is why slots pile up. I'll clear advSchedule.Slots right after the cast, before the AlwaysValid branch, so both branches start from an empty list. It's still worth a look at what the AlwaysValid branch writes, to make sure an empty list followed by that branch gives the schedule the user expects.

Tests should cover three cases. Keys with IDs "ab_1" and "300_1" are imported without an exception and are kept. A key whose prefix is exactly 35 is still handled as before. Importing the same Advanced-schedule key twice leaves exactly the slots from the file, with no duplicates.